The test harness cannot check what the game does at startup. We want a test that confirms the program starts on the splash screen, goes through the intro, the press-start screen and loading, and lands on the main menu with save data loaded. Tests also need a reliable way to reach the main menu from any state, whether or not another test has already run.

Right now GameDriver can step frames, where each frame calls SystemEvents.CheckEvents and host.Update. It can also wait for a named state with WaitForState. What it cannot do is report which states the game went through, so the boot sequence can't be asserted. The tests share one GameDriver.Instance, so whichever test runs first is the one that sees startup. I'll keep a StatesSeen list and append Game.CurrentGameStateName after every update, but only when it differs from the last entry. That records each transition once, in order, from the very first frame, whatever test happens to drive it.

To reach the main menu I'll add ToMainMenu. If Game.SaveData is still null, I take it to mean the start path hasn't finished. In that case I wait for KungFuLogo, let a few frames pass, tap the screen centre to skip the intro, and then wait for MainMenu. Otherwise, a run may be in progress or paused, so I call ResumeGame before SetGameState("MainMenu") and step two frames. Forcing the state on a fresh boot would skip the very path under test, which is why the tap is the right way in there.

The test should pin the first five recorded states to BrarafenLogo, KungFuLogo, PressStart, Loading, MainMenu. It should also check that the menu is visible and SaveData is set.